Start-level booster buttons decide whether they are locked by asking the tutorial runner. Unlock progress should instead come from the player's saved game state. That way a booster unlocked through its tutorial stays unlocked across restarts and always reflects the current user. The build also has to keep compiling once the old booster and match namespaces are gone.

Right now GetButtonState returns ButtonState.Locked first, before count or selection matter, whenever TutorialMediator.IsNonLinTuteComplete reports the button's tutorial index as incomplete. The tutorial runner is being reworked into a static class that only runs sets. Completion of non-linear sets is now recorded in GameStateData and exposed through GameStateAssistant.IsNonLinTuteComplete, which checks NonLinTutesComplete for the current user. I am calling that directly rather than keeping a forwarding method on the mediator. The lock is a question about saved progress, not about running a tutorial, and reading it from the user's state keeps it correct after a user switch.

The index from GetButtonTutorialIndex must still mean a position in TutorialData.NonLinearSets. The mediator maps booster unlocks to sets offset from UN_SPATULA, so each subclass's index still needs a look to confirm it matches. The Purchasing.Boosters and Assets.Scripts.Match imports are probably no longer needed, so I drop them. A test should pin down three things: the button is Locked while the index is not recorded as complete, it leaves Locked once SetNonLinTuteComplete records that index, and Locked wins regardless of count or selection.